The loop that gathers the hand bones under this object is hard to read. Its loop variable is named `transform`, the same as the inherited Unity property, so every line reads `transform.transform` or `transform.boneId`. It is easy to mistake which object is meant: the LeapMotionTransform component or the GameObject's own Transform. The array holding the results also has a generic name. I want the loop's names to say what they hold, so the palm and finger lookup for both hands reads clearly. No change in behaviour should be visible to anyone using the component.

The setup code creates `fingersRight` and `fingersLeft` as four-slot arrays. It then gets every `LeapMotionTransform` under `base.transform`, inactive ones included, because of the `true` argument. For each one it checks `handSide` against `leap_hands.leap_righthand`. Anything that is not the right hand counts as the left hand, as the comment says. It then matches `boneId` to the palm or to the index, middle, annular or little intermediate bone. The matching Transform goes into `palmRight`/`palmLeft` or into slots 0 to 3 of the finger arrays.

The trouble is only naming. The loop variable is called `transform`, so inside the body it hides the component's own `transform` property. The code works, because `base.transform` is written out where the outer object is meant. But `transform.transform` stacks the component and its Transform in a way the reader has to untangle every time. A later edit that writes plain `transform` expecting the GameObject's Transform would quietly get the loop element instead. The name `componentsInChildren` just repeats the API call and says nothing about what the array holds.

I'll rename the array to `leapMotionNodes` and the loop variable to `node`. Each access becomes `node.handSide`, `node.boneId` and `node.transform`. I thought about also folding the two branches, which are nearly the same, into one helper chosen by hand. I'm leaving that alone here. That would change structure as well as names, and I want this change to be easy to check as pure renaming. I'm also keeping the rule that anything not right is left, and the `if/else if` order, exactly as they are.

Both names are local to this block, so nothing outside it needs to change. I should still check that nothing else in the method refers to `componentsInChildren`, and that no new name collides with a field. A test, or a manual check in a scene with a rigged hand, should confirm that after setup `palmRight`, `palmLeft` and all eight finger slots point to the same Transforms as before. That should hold even when some hand objects are inactive. It should also confirm that a node with any hand side other than the right hand still lands in the left-hand slots.